The offline column cannot take stored optics settings (a preset). Its mode setter and its full-scan field-of-view range query should accept the shared stored-settings optics type, as the column contract requires, so presets can switch the offline instrument's mode like the live one.

Both `SetMode` and `GetFullScanFieldOfViewRange` declare their parameter with the bare name `Optics`. Inside this class that name is ambiguous to the reader: the class also has an `Optics` member, used as `Optics.Projection` and `Optics.Illumination`. It probably also meets an offline optics type in this namespace, which would win over the imported Rendario.SharedObjects one. The stored-settings class is what the column contract and the rules model's `SetMode` overload expect, so the bare name binds to the wrong type. I qualify the parameter as `SharedObjects.Optics`, matching the contract's own spelling. I prefer that to renaming the member or adding a using alias, which would touch many more call sites.

The bodies stay the same. `SetMode` still delegates to `OpticsRulesModel.SetMode` and then raises `ColumnModeChanged` synchronously. The range query still returns one fixed `_fieldOfViewRange`. A test should check the mapping. Settings with `ImagingScanning` must give STEM. `EFTEMOn` must give EFTEM, and anything else TEM. A diffraction projector must yield DIFFRACTION. The current illumination mode must be kept, and the event must fire exactly once.